The metadata stage's file list has two behaviours with no UI test behind them. Shift-clicking a row's checkbox should mark every row from the previously clicked one through the clicked one. A row whose generated title runs slightly past the configured title length should say, in its tooltip, by how many characters it is over and that it is still within the allowed margin. Both are easy to break without noticing, so they need headless tests that drive the real view the way a mouse would.

The metadata stage tests open a shoot through OpenShootAsync. That helper shows a MetadataStageView, points the queue at the folder, and hands back the FileListBox. It does not wait for the list to realize its rows, so any test that looks for per-row controls such as CheckBoxes or Borders with tooltips could run before the containers exist. I plan to have the helper wait with QueueWorkspace.UntilAsync until the list reports four realized containers, since the shoot contains four files (waves.mp4, logo.svg, beach.jpg, alps.jpg). This also keeps the sorting tests stable.

A shift-click test cannot be written yet, because QueueWorkspace.Click always sends a plain left button. I am giving it an optional RawInputModifiers parameter that defaults to None and passes through to both MouseDown and MouseUp, so existing callers are unaffected. The test turns off AreAllFilesSelected, clicks the first box, then shift-clicks the third. It expects the selection flags to read true, true, true, false. That pins both the inclusive range and the fact that the row after the range stays unmarked. Ordering the boxes by visual descendants probably matches the order of Files in the default sort, but that is worth keeping in mind.

For the title tooltip, I set the first row's GeneratedTitle to TitleLength plus three characters and its status to Saved, then look for a Border whose ToolTip is the exact text "3 characters over the limit, still within the allowed margin". I am asserting on the string rather than on a converter so that the wording the user sees is what gets fixed in place. I will need to check that the status binding actually produces this tooltip when the status is Saved.